Saving and loading actions and events through System.Text.Json loses their concrete types. A wake or ping action, or its settings, comes back as the abstract or base type, or cannot be deserialized at all. Configured actions and events must round-trip with their real types intact.

Right now BaseAction, BaseActionSettings, BaseEvent and BaseEventSettings carry no polymorphism metadata. System.Text.Json writes only the declared type's members and cannot rebuild an abstract BaseAction from JSON. BaseEvent.Settings is typed as object, so it has no usable declared type on load. I'll declare each concrete subtype on its base with JsonDerivedType, using nameof of the type as the discriminator: AppAction, WindowStateAction, ProcessAction, WakeAction, PingAction and SystemPowerAction, their matching settings classes, and WakeEvent and PingEvent with their settings. I'll also change Settings to BaseEventSettings so the settings attribute takes effect. A custom converter or a resolver set up elsewhere would also work, but attributes keep the type list next to the base class.

Subclasses that override Settings probably need their signatures updated to match. Any new action or event type must be registered here, or serializing it will fail. Discriminators come from type names, so renaming a class breaks older saved data. A test should round-trip a list of BaseAction containing each subtype, and an event with its settings, and check the concrete types and property values.